The view models in the activity screens carry local names that hide what they hold. Examples are someID for the grade id that is sent with every score row, answerJason for the serialized answers, and answerList and actualAnswerList for the two set differences used in answer checking. Several places also copy an awaited result into a throwaway local only to assign it straight to a field. This makes the scoring and upload code hard to follow and easy to misread. The names should say what the values are and the extra steps should go, with no change in behaviour.

In the listening view model, the upload path builds score rows whose grade_id comes from a local named someID that is always "0". It then serializes _answers into answerJason and posts that to GRADES_ANSWERS, using the score id the server returned from the first upload. The download path awaits DownloadFile into tempResponse and copies it into TempListeningResponse. It also awaits ReadXML into tempVar before assigning data. The answer check computes tempStr.Except(tempAnswerB) and tempAnswerB.Except(tempStr) into answerList and actualAnswerList, and marks the answer correct only when both are empty. Nothing here is broken. The problem is readability: the names either say nothing or mislead. actualAnswerList, for example, is really the set of correct choices the user did not pick.

I plan a pure rename and inline. someID becomes gradeId and answerJason becomes answerJson. The two set differences become extraChoices and missedChoices, which matches the comment above them about extra and missing choices. I also assign the awaited results directly to TempListeningResponse and data. I am not going to turn the grade id into a constant or change how it is sent. That would change semantics, and this pass should leave the request bodies exactly the same. The ordering comment about the two uploads stays true, because the second URL still reads responseDetail.question_set_scores[0].id after the first upload.

The same cleanup runs across the sibling view models. In reading, a local tempStr hides the field that holds the user's selected answers, so renaming it to answerString removes the confusion. The writing model has editorCount, which holds words and not a count, and a method named brr. The scores model has softNum and mClatNum, which are the maximum scores for ielts and for the other tests. Every use of each renamed identifier has to change with it, so I will check each file for leftover references. Inlining an awaited assignment into a field keeps the order of events, but I still want to confirm nothing reads the field between the await and the old copy.

Tests should pin the behaviour that must not move. The upload bodies should still carry grade_id "0", qsr_id equal to TempListeningResponse.id, and the same answers JSON. The correctness check should still treat A,B against correct B,A as right, and should fail on either an extra choice or a missed one. The reading answer labels should still show the choice text.